The standard screen of the fitted curve misbehaves. Loading a curve stacks a second set of columns onto the standards grid. An ignored standard makes the grid repaint without end. Exported results fail to open in Notepad when the file name contains a space. The screen also needs a visible Export button that returns to its normal image after an export, so results can be exported and viewed reliably.

gridStandards_Initial builds the standards grid from scratch, but loading runs it again on the same grid. The old columns are never removed, so each load adds another set. I clear the columns at the start of the method, so every call begins from an empty grid. The cell painting handler writes 0 into the average cell of an ignored row every time the name cell paints. Setting Value repaints the cell, which paints again, so the loop never ends. A guard that writes only when the cell is not already 0 breaks the loop. The 0 still appears after the first paint.

Export closes the writer and then starts Notepad with PN as a bare argument. A name with a space splits into two arguments, so I wrap PN in quotes. The finishing code resets picLoad's image, but the button being released is the new picExport. That button needs to exist on grpButtons with the shared MouseDown, Paint and MouseUp handlers and the tag "Export". Probably picButtons_MouseUp also needs to send that tag to the export routine, which I should check. Tests should pin down four things: the grid keeps one set of columns after a load, an ignored standard shows 0 without hanging, export works through picExport, and the curve fitted to standards on a known line gives back the expected sample concentrations.